Other parts of the project refer to the successful `TbAbsoluteData.ErrType` result by many different names, such as `Success`, `OK` or `NoError`, and those references don't compile. Every such name should mean exactly `AccessSucceed`, without changing the values of existing error codes.

`ErrType` currently has one success member, `AccessSucceed`, followed by failure codes ending in `RetJsonNullOrEmpty` and `RetJsonNextPageEmpty`. Callers elsewhere probably compare against other success spellings. I could rename every caller to `AccessSucceed`, but those names are spread across pieces I don't want to touch one by one. Instead I'll declare each spelling as an enum member explicitly assigned `AccessSucceed`. That is the same pattern being used for `RequestState` and `TbPageOrientationOption`. Because each alias has an explicit value, the implicit numbering of the existing members, and so `GetTbServerError`, stays the same.

There are edge cases. A switch cannot have case labels for both `AccessSucceed` and an alias, because they are duplicate values. `ToString()` on the success value may return any of the names, so nothing should rely on that text. Any member appended later without an explicit value would continue numbering after `AccessSucceed` and collide with the codes that follow it. The `UnknownError` alias mapping to success is odd, and callers using it still need a look. A test should check that every alias equals `AccessSucceed` and that the old members keep their numeric values.